The golem ball's charge attack decides it is stuck whenever it moves less than one unit per frame, a per-frame limit that is far too loose. Under normal frame rates it counts as stuck even while rolling. After an attack ends, the golem also stops facing its aim direction. Stuck detection should reflect real speed, and facing should be restored when an attack finishes.

Right now the charge loop compares diffDist, the distance from prevPos, against a fixed 1f. prevPos is reset right after each move request, so this is per-frame distance. At typical frame rates a rolling golem covers far less than a unit per frame, so stopCheckTimer ticks down constantly and the charge ends early. I want the threshold to scale with Time.deltaTime, which makes it about 1 unit per second. The else branch currently resets the timer on every frame the condition fails, including frames where diffDist is small but the timer has not expired yet. That means it can never build up across slow frames. So the reset should only happen when diffDist is at or above deltaTime. forceChangeAnim still short-circuits as before.

Separately, the routine that clears IsAttacking and calls RpcSetSteeringSpeed(1f) should also re-enable look-at-aimed-direction with RpcSetLookAtAimedDir(true). It is probably disabled somewhere during the attack, so without this the facing stays off. A test should check that a ball moving steadily slower than 1 unit per second eventually stops charging, and that one moving faster keeps going.